Turning a caught WebException into a typed error response means calling WebServerHelp.WebExceptionToBaseResponse(e) or WebExceptionToFileBaseResponse(e) by their full static names. Callers of the new JSON-over-HTTP server class should be able to write e.WebExceptionToBaseResponse<T>() directly on the caught exception instead.

Today WebServerHelp is an ordinary non-static class holding two static generic helpers. Each takes a WebException and returns a T built from it, or null when the exception is null. The constraint is BaseResponse or FileBaseResponse with new(). The new BaseServer sends requests through HttpWebRequest and lets an HTTP error status surface as a WebException whose Response is the HttpWebResponse. So the service classes built on it will probably catch WebException in many places and convert it. Reading that as a method call on the exception is clearer than wrapping it in a static call. I make the class static and add "this" to the first parameter of both methods. C# requires extension methods to live in a static, non-generic class. Nothing in these two helpers depends on WebServerHelp being instantiable, though other members of the class still need a look.

Existing static-style calls keep compiling, so callers need no changes. Any code that instantiates or derives from WebServerHelp will break and needs checking. The null check stays meaningful because an extension method can be called on a null reference. A test should pin that both call styles return the same T and that a null exception yields null.